The check-report code carries needless detours: the row colour key is built by turning rowNumber into a string and parsing it straight back, and the summary list re-casts an entry it already holds in a typed local. I want plainer code here, with behaviour unchanged.

When building a report row, the code gives a colour key only to rows numbered 19 or lower and uses -1 for later rows. For the kept case it calls int.Parse on rowNumber.ToString(). The comment already says this is a plain copy. It adds a string allocation and makes readers wonder whether the parse is there on purpose. I'll assign rowNumber directly and trim the comment so it stops describing the round trip. The condition rowNumber > 19 stays exactly as it is. Any rowNumber that passes the test still gives the same value, so the rowNumberColor > -1 branch behaves the same.

In the summary loop, dictionaryEntry.Value is already cast into tableDocumentHandler_CheckReportSummary, and its Text is set just before. The Add call then casts the same value a second time. Adding the local instead is the same object, so nothing changes. Other files get similar readability renames, like myRuleSet and myParent/myEmail. A test should check that rows at 19 and 20 get their number and -1 respectively, and that summaries carry their titles.